The uP9506 voltage controller class cannot be driven the way the other board classes drive their regulators. Its voltage getters and setters accept the SMBus slave address only as a byte, and the class offers no named address for the controller. Callers that hold the address as an int, such as the 0x8A the other boards pass, cannot use it directly. The class should accept those callers as they are.

Today getVCoreVoltage, setVCore and getGPUVoltage each take the slave address as a byte. They pass it straight on to Class_MSISMBService.ByteRead, and probably to its write counterpart as well. The register argument there is already cast to int, so the service most likely takes an int slave address, and the byte parameter only forces a narrowing cast at each call site. The other boards pass 0x8A as the controller's address. uP9506 has no named value for it, so each caller hard-codes the number. I am widening the three parameters to int and adding a nested I2CII_INDEX class with TPS = 0x8A, so callers can write uP9506.I2CII_INDEX.TPS the way they do for the other regulator classes. Overloads that keep the byte versions would be the alternative. They add surface and gain nothing, because a byte argument still converts implicitly to int.

The bodies stay the same: the casts of the ByteRead results to byte and the register decode keep working. Existing callers that pass a byte still compile. The only callers to review are any that pass a value wider than a byte, because the compiler no longer catches them. A test should check that getVCoreVoltage and getGPUVoltage read from address 0x8A when given I2CII_INDEX.TPS. It should also check that setVCore's three cases still write the same register values: auto for -1, LCHVID with offset 0 at or below 152000, and LCHVID 255 plus VOFS0 above that.